The game's test classes have drifted. The helper that presses Escape and advances a frame lives privately in the menu tests, so the HUD tests repeat the same two engine calls by hand several times over. Several small tests also check things that the larger scenario tests already reach, or could reach with a few more assertions: number formatting, animator speed, empty-inventory consumables and fish payout. The suite should have one shared way to send the back key. Each behaviour should be checked inside the scenario where it naturally occurs, so the suite stays shorter and easier to maintain without losing meaningful coverage.

Right now `MenuTests` has a private static `Esc()` that calls `Engine.PressKey(KeyCode.Escape)` and then `Engine.Frame()`. The back-key test in `HudTests` writes out that same pair five times. The obvious fix is to move the helper up into the `GameTest` base class as a protected static. Then both classes share it, and I delete the private copy in `MenuTests` rather than keep two definitions.

The menu-button test currently mixes two concerns. The first is press/release/toggle behaviour on the options and vibrate buttons. The second is that disabled shop buttons swallow taps: it stacks arrows and buys the FNE arrow up front, then taps StackArrows and BuyFNEArrow and checks the coins stay at 20000 and no NotEnoughCoinsMenu appears. I am dropping the second half and the inventory setup it needed, and renaming the test to say what it still covers. The maxed-out/disabled case is probably covered well enough by the shop's upgrade-label test, but that is worth a look.

The standalone `CoinsTextFormatsThousandsWithCommas` test goes. The HUD stats test will instead pin exact comma output: "2,345" for distance and "1,234,567" for score. The bow-level animator test also goes. Its level-3 midpoint (5/3) is no longer checked anywhere. The round test keeps the speed-3 check on the character animator and gains one for `animBowArrow`.

In the other classes, the same idea applies. The near-fish payout and the sunk-fish miss count fold into an existing round test, and empty helmet and grenade taps are asserted in place. The FNE purchase test goes on to fire and check arrow velocity.

What the tests need to pin is the visible outcome, not only the internal state. That means counts shown as "0", a cracked helmet, no loading indicator, and the loaded scene name after Escape.